Tests that need a controller supporting analog alarms currently have to define their own device subclass. The shared stub device should report analog-alarm support itself, on by default, and let a test switch it off when it needs the unsupported case. Separately, the ArrayLength test fakes the modify flow by calling the before and after handlers directly. It should instead go through the same check-and-update path the property's setter uses. That way it checks the Value adjustment the way real edits produce it, not a hand-built imitation.

Right now the test file carries a private AnalogDevice class that derives from StubDevice, implements IDeviceInternal and hard-wires SupportsAnalogAlarms to true. Only the alarm-definition test for event hold and deadband settings uses it, building its own StubSystem instead of calling NewDevice. SettingTheVariablesKindDoesNotAllowIsRefused uses a plain NewDevice and depends on that device not supporting analog alarms. So the capability is decided by which class a test instantiates, and every new test that wants analog alarms would need the same boilerplate.

I want StubDevice itself to expose a settable SupportsAnalogAlarms that defaults to true. With that, the alarm-definition test can use NewDevice and the AnalogDevice class goes away. The refusal test has to state its precondition explicitly by setting the flag to false before adding the variable. Flipping the default means any other test using NewDevice that quietly relied on analog alarms being unsupported could change behaviour. I still need to look through the rest of the suite and the StubDevice implementation for that. Defaulting to true seems the better choice, because a real device of the host tool's kind supports analog alarms. The one test that needs the opposite now says so.

For ArrayLength, the test currently asks GetPropertyModifiableInfo("ArrayLength", true) for the ModeOnly info. It then calls OnBeforeModify(3, null, …), writes iArrayLength = 2, calls OnAfterModify(3, 2, …) and reads the single changed value from the returned record. That copies what CheckModify is supposed to do, and it can drift from what the setter actually runs. I would rather call PropertyModifiableInfo.CheckModify("ArrayLength", old), change iArrayLength, and then call PropertyModifiableInfo.UpdateDiffs(lengthInfo, device), matching the setter. The comment above it should say this instead of the ModeOnly explanation. The resulting UndoRecord is an UndoRecord_Multiple, and the Value change sits at index 1. Index 0 is probably the ArrayLength change itself, which I should confirm when writing the assertion.

The test should pin down that shrinking the length from 3 to 2 with a value of "1,2,3" produces a Value change from "1,2,3" to "1,2" recorded through the normal modify path. The alarm tests should show that event hold and deadband settings still follow the system's choices on the default device. They should also show that assigning an analog-only definition is still refused once support is turned off.